The user photo cache fails under concurrent use. Two callers asking for the same new user's photo at once can make one of them throw, and updating a photo for an id not yet cached also races. Concurrent retrieve and update calls should work without exceptions.

Right now RetrievePhoto checks `_Cache.ContainsKey(userId)` outside `_lock` and only takes the lock around `Add`. Two threads can both see the id as missing, and the second `Add` throws on the duplicate key. The final `_Cache[userId]` read is also unlocked while another thread may be writing. `_Cache` is probably a plain dictionary, so the whole check-add-read sequence has to sit inside one lock. Double-checked locking would still leave the first check as an unlocked read of a dictionary that is being written, so I keep it simple. The cost is that the `ContainsKey` check and the read now run while the lock is held.

In UpdatePhoto's else branch, the `Add` runs with no lock at all. I'm moving that store under `_Cache[userId] =` inside `_lock`. Assigning through the indexer means an id added by another thread since the check gets overwritten instead of throwing, which fits an update. The other branch of UpdatePhoto and its trailing read still need a look for the same issue. Tests should run parallel RetrievePhoto calls for one new id and get no exception and the same instance each time. They should also run parallel UpdatePhoto calls for an uncached id and get no exception.